The ZalteVan app opens in Azerbaijani, but our headless-phone tests for it are written against English screen text: button names, alert titles such as "Information", messages such as "No campaign found." and the guest notice. A fresh phone therefore does not show what these tests expect. The tests should reach English the way an English-speaking user does, by choosing it on the login page. We also need a test that the login page's language choices (Azerbaijani, Russian, English) actually change the texts. That account job is currently left out of the covered list, which stops short of Z4.

Right now each ZalteVan test builds its phone with new Phone("ZalteVan", server.Url) and goes straight to "tap Skip", the sign-up helper or tap "Reset password". It then asserts English strings: "Label \"You have to be logged in to see info details!\"", the "Information" alert with "No campaign found.", "Resend Activation Code" and so on. The app starts in Azerbaijani, so on a fresh phone the labels the tests look for are not the ones on screen. Commands that address controls by visible text, such as tap "Reset password", are probably affected as well. Commands that use control ids, like listView#1 or newPasswordButton, should not care.

The straightforward fix is to do what a person would do: on the login page, tap lbLanguageEN before anything else. I could hard-wire an English locale into Phone or into the server seed. That would hide the app's real starting language and the very control the user touches, and it would make the language-switching test meaningless. Pasting the tap into every test would work but is noisy and easy to forget. A small factory next to ZalteVanLoggedIn in Customers keeps it in one place. It creates the phone, runs "tap lbLanguageEN", returns the phone, and carries a comment saying why. Every "using var phone = new Phone(...)" in the ZalteVan campaign, merchant, support, about and account tests becomes a call to it. The guest test that checks the QR tab and the menu in the other test file gets the same change.

Order matters in a few tests. Some mutate server.Store.Seed under the lock before the phone exists: they clear the campaigns or rewrite a campaign's description. The helper still constructs the phone after those lines, so the app loads the changed seed as before. In the empty-campaigns test, the language tap happens on the login page, so the "No campaign found." alert should still appear on "tap Skip" and be asserted there. Campaign names like "Coffee prizes" and the description text come from seeded server data and probably do not depend on the app language. It is the app's own labels that need English.

ZalteVanLoggedIn drives the same login page. I still need to check whether it types and taps by id only, or whether its callers assert English text after logging in. If they do, it should go through the English helper first. The account tests' SignUp helper takes a phone that is already in English, so it should be fine as long as its callers use the new factory.

The new test should pin down the switch itself. It starts a plain Phone with no language chosen, then taps lbLanguageAZ, lbLanguageRU and lbLanguageEN in turn. After each tap it asserts loginButton's text: "Daxil ol", then "Войти", then "Login". Starting from the untouched phone matters, because the helper would already have set English. Checking all three confirms each label really re-renders the page rather than only the last one.

With that test in place, the class comment in ZalteVanAccountTests can claim Z1–Z8 instead of skipping Z4. Existing assertions otherwise stay exactly as they are. The only behavioural difference for them is that the phone is in English before the first step.